The device's clean-up behaviour does not follow the clean-up option configured for it. Instead it takes its value from the sync-records timer setting. Clean-up should be driven by the device's own clean-up parameter, so administrators get the clean-up mode they actually configured.

When the device configuration is built from `parametros`, `CleanUpOptions` is filled by reading `DispositivoParametro.SYNC_REGISTROS_TIMER`. It converts that value with `Utils.TryConvertToInt` and casts it to `VELRENIA.Business.CleanUpOptions`. That is the wrong parameter, probably a copy-paste slip. A timer interval gets read as a clean-up flag value, so the enum can end up with a meaningless value, and changes to the real clean-up setting have no effect. `DispositivoParametro.DEVICE_CLEAN_OPTIONS` is the matching identifier, and it sits alongside the other `DEVICE_*` parameters used here, such as the BT port and photo and scan resolutions.

The fix is to read `DEVICE_CLEAN_OPTIONS` instead. The conversion and cast stay as they are. I should check what `TryConvertToInt` returns for a missing or non-numeric value, likely 0. I should also check whether that maps to a sensible `CleanUpOptions` member. Whatever reads `SYNC_REGISTROS_TIMER` for syncing still needs a look, to confirm nothing there relied on this line. A test should load parameters where the timer and clean-up values differ, and assert that `CleanUpOptions` reflects the clean-up parameter.